Two menu tests change the static ad settings and, when they finish, put back hard-coded package and brand values rather than what was there before. That can leave different state behind for later tests whenever the project's real values differ. Each test should restore whatever value it found.

IdsLoadOnlyOnceARun loads MainMenu and then sets AdInitializer.ANDROID_PACKAGE to "changed". Its finally block resets it to the literal "com.example.policestaffduty.bus". MoreAppsOpensThePageOfEitherBrandAndNothingForAnother sets AdInitializer.ApplicationUploadBrand to Brand.SolviTia, and its finally block resets it to Brand.RALSAREL. Both restore values assume a particular configuration. If the real package or brand is different, or gets changed later, each test quietly leaves altered global state behind for whatever test runs next. I could update the literals, but they would drift again.

Instead I capture the current value into a local before touching it and put that back in finally. For the package I capture after EngineHost.Load("MainMenu"), since loading may be what sets the real id. For the brand I capture before the try. Other tests in the project that mutate these statics probably need the same treatment, so they still need a look.